The OCR language mapping sends two languages to the wrong Tesseract model. Belgian Dutch text is recognized with the German model, and simplified Chinese (PRC) text with the traditional Chinese model. This gives poor OCR results. Each should use its correct language data.

The dictionary in OcrOfflineServiceNET maps language names to Tesseract language codes. Two entries are plainly wrong. "DutchBelgian" maps to "deu", which is German, while plain "Dutch" next to it correctly uses "nld". "ChinesePRC" maps to "chi_tra", but mainland China uses simplified script, so it should be "chi_sim". "ChineseTaiwan" correctly stays on "chi_tra". This looks like a copy-paste slip rather than a deliberate fallback, so fixing the two values is the whole change. I'm leaving the generic "Chinese" entry on "chi_tra". Changing it would be a separate decision.

One thing still needs a look: "chi_sim" traineddata may not be deployed alongside "chi_tra". If it isn't, OCR for ChinesePRC will fail once this is fixed, so the tessdata contents should be checked. A test should assert that DutchBelgian resolves to "nld" and ChinesePRC resolves to "chi_sim".